The generated entity setup code for the state-changer activators wraps plain literal defaults in redundant casts, such as (int)(-1), (bool)(true) and (float)(1f). This adds noise, makes diffs and reviews harder to read, and looks odd to anyone maintaining these files. The defaults should read as ordinary literal assignments, with values and behavior exactly as they are now.

In the portal-emitting activator, the block that sets default variable values appears twice: once after attaching children and once inside the add-to-managers path. Both copies assign DestroyedTime, Activated, PortalCooldown and FlipHorizontal through casts to the type the literal already has, namely int for -1, bool for true and false, and float for 1f. Those casts do nothing at compile time. They only clutter the code. X, Y, Width and Height are already written as bare literals, so the style is inconsistent within the same block.

I'll drop the casts in both places and keep every value identical, so there is no behavior change. The edit has to stay in step with the sibling hero-activated activator, which has the same two blocks with Activated false and ActivateByHero true, so both get cleaned together. Since this code looks generated, the pattern should probably also be fixed wherever it is produced, or the casts may come back on the next regeneration. That still needs a look. There is no runtime effect to test. A clean build and a check that the default values are unchanged after initialization are enough.